The D03 scene script carries some needless boilerplate. The active scene name is checked through a throwaway local variable. The results of MAUSL.ShowVideoFullScreen are cast to MAUViewportVideo by hand, even though that cast appears to be redundant. The wanted outcome is the same behaviour with leaner, easier-to-read code, in line with similar cleanups in other scene scripts such as I00.

Right now D03 calls D03_CheckIfEnvelopeHasNeedItemsScript, stores SceneManager.GetActiveScene() in a local named scene, and compares its name to "D03_Inside". The local is used only for that one comparison, so I can inline the call and keep the condition exactly as it is. I00 gets the same treatment for its "I05_NYhotel" check, which keeps the scripts consistent. The other cleanup is the explicit (MAUViewportVideo) casts on the two ShowVideoFullScreen calls, the five-argument one for VD_D02Intro and the two-argument one for VD_JohnPiano. They are probably there because the method once returned a broader type.

Dropping the casts only compiles if ShowVideoFullScreen returns MAUViewportVideo, or something implicitly convertible to it, for both overloads. I still need to check this against MAUSL, and that may be part of the other changes in this batch. If the return type were still a base type, removing the casts would break the build, so the return type has to be settled first. Beyond compiling, behaviour should be unchanged. The intro still plays on first entry, the piano video still fires OnVD_JohnPianoEnds, and both fields still hold the returned video. A quick manual check that entering D03_Inside and the piano sequence still play their videos is enough. There is no new logic to pin down in a test.